The UID-building code uses names that do not say what the values are. In both UID generators, a local called `tag` holds a time-based string, which is easy to confuse with a DICOM tag. A local called `date_suffix` holds the digits of a GUID and has nothing to do with the date. The dose-conversion blocks also spell the organisation root `orgRoot`, while the generators call the same value `orgroot`. I want these names made accurate and consistent so the code reads honestly. Behaviour and the generated UIDs must not change at all.

Two methods build UIDs in the same way. Each takes `orgroot` and joins it with a timestamp part and a GUID-digit part, separated by dots. The first method cuts the result to 60 characters and orders the time fields as hour, minute, second, millisecond. The second cuts to 64 characters and orders them as hour, second, minute, millisecond. In both, the timestamp string is held in a local named `tag`, and the GUID digits are held in `date_suffix`. Two dose-conversion paths set the `DoseSummationType` to "PLAN" and create a `ReferencedRTPlanSequence` item. Each declares a local `orgRoot` with the value "1.2.666.11111" and passes it to `GenerateInstanceUID`.

The problem is only one of naming. In a DICOM anonymiser, "tag" already means a DICOM element tag, and `TagHelper` sits right beside these lines, so `tag` for a month-day-time string misleads anyone reading the file. `date_suffix` is plainly wrong. The comment above the first generator already explains that the GUID digits are appended to tell apart timestamps that collide because they are not zero-padded, so the value is a GUID-derived suffix, not a date suffix. The `orgRoot`/`orgroot` split means the same concept is spelled two ways in one file.

I am renaming `tag` to `timeStamp` and `date_suffix` to `guidDigits` in both generators. I am also renaming the two call-site locals to `orgroot`, so they match the parameter name the generators already use. I am aligning on the existing `orgroot` spelling rather than renaming the parameter to `orgRoot`, because that touches fewer lines. I am not merging the two generators into one, even though they share most of their body. They differ in length limit and in time-field order, and merging them would change the UIDs they produce, which is outside a pure rename.

C# is case-sensitive, so `orgroot` and `orgRoot` are different identifiers. Before introducing `orgroot` as a local in the two conversion blocks, I need to check that no other local, parameter or field named `orgroot` is already in scope in those methods. Such a clash would either fail to compile or shadow a field. The same check applies to `timeStamp` and `guidDigits` inside the generators. Each block declares its local in its own scope, so the two conversion sites should not clash with each other, but the enclosing methods still need a look.

Nothing outside this file is affected, because these are all method-local names. The comment about the random UID being the only plan reference, which leads to a dummy plan being built with that UID, stays accurate and needs no edit. The generator comments describe what the values are rather than naming the variables, so they also still read correctly.

Since behaviour must be identical, a test should pin down the UID format rather than exact values. The generated string starts with the given root followed by a dot. It contains only digits and dots. No dot-separated component begins with zero. Its length does not exceed 60 for the first generator or 64 for the second. A dose file that goes through either conversion path should still end up with a `ReferencedSOPInstanceUID` under the new root "1.2.666.11111". A clean compile is the main evidence that the renames did not introduce a shadowing or scoping mistake.